Building type identifiers and the object pool manager still carry the old "ixnenex" prefix, while the project now goes by "coldwild". The Griette statue handling in the hub statue processor compares tile building types against "ixnenex_griette_*" strings and creates its descriptor through IxnenexPoolManager. If the rename goes through elsewhere, these statues stop offering the duduk option, stop starting the spell sequence, and never set their G1–G4 flags. The statue logic needs to follow the project-wide rename so it keeps matching building types and using the pool manager.

The hub statue processor decides behaviour by comparing tile.buildingType against four literal strings: explorer, builder, merchant and musician, each with the "ixnenex_griette_" prefix. In the options-building path, when the session is a campaign and has flag "BD" but lacks the statue's own flag (G1 for explorer, G3 for builder, G2 for merchant, G4 for musician), it adds the duduk option. The interaction path maps each type to a note sequence: STATUE_ONE for explorer, STATUE_TWO for merchant, STATUE_THREE for builder and STATUE_LAST for musician. It passes RestoreStatue as the callback, and that callback adds the matching G flag. getDescriptor pulls its UI object from IxnenexPoolManager.

The need comes from a project-wide rename of the "ixnenex" prefix to "coldwild". Building identifiers are plain strings scattered across classes. The IslandTileStruct constants such as MARKET_IDENTIFICATOR, the quick-nav menu's statue checks and the interaction icon's tutorial gates all move to "coldwild_" names, and the pool manager becomes ColdwildPoolManager. If this file keeps the old literals, every comparison silently fails. The if-chain falls through, the switch statements hit no case, and the statues stop working without any compile error. The pool manager reference is different: it would fail to compile once the class is renamed.

I could lift these four strings into shared constants, the way IslandTileStruct already does for the market, post office and others, so the next rename touches one place. That is a reasonable follow-up. For now I keep this to a straight rename that matches how the neighbouring files are handled. It keeps the change mechanical and easy to review. The risky part is only that every occurrence is caught, so I replace each literal in place and leave the control flow alone. The flag names ("BD", "G1" through "G4") and the note sequence enum values do not carry the prefix, so they stay exactly as they are. So does the mapping between statue type, flag and sequence, which is not uniform: builder pairs with G3 and STATUE_THREE, and merchant with G2 and STATUE_TWO. I must not reorder anything while editing.

Other code has to agree on the new strings. The tile data that sets buildingType, whether map generation, prefab definitions or serialized island data, must produce "coldwild_griette_*" values, or nothing will match. The translation tables keyed by building type also need a look, since getDescriptor passes tile.buildingType straight to TranslationHandler.Translate. The quick-nav menu's "coldwild_griette_statues" grouping and its lookups are already moving in step. Existing saved sessions probably hold the old building type strings on their tiles. Whether loading migrates them still needs checking, because otherwise statues in an in-progress campaign would go dead.

I should also grep for any remaining "ixnenex" text in code, assets and data files. A single leftover literal fails quietly rather than loudly.

A test should build a campaign session with "BD" set and place a tile of each of the four coldwild statue types. It should check that the duduk option appears only while the statue's own flag is absent, that the interaction starts the expected sequence for each type, and that RestoreStatue adds exactly G1, G2, G3 or G4 as mapped. A further check that getDescriptor's text equals the translation of the new building type would confirm that the translation keys were renamed too.